Paging through this SQL Server helper breaks when the index column is given with a table or alias qualifier, such as "a.id". The id-list step fails when it reads the column back by that name, and the record query ends up with "t.a.id". Qualified index columns should work, so that callers paging over joined queries get their rows.

Right now the first query reads its result by looking up `tbl.Rows[i][colIndex]`. When colIndex is qualified, like "a.id", the DataTable column is named just "id", so the lookup by the full string fails. Going by the loop, the query returns the index values as its first column, so reading `tbl.Rows[i][0]` by position sidesteps the naming issue completely. I still need to confirm that no other column is selected ahead of it in strSql. The record query has a similar problem. It prefixes "t." to colIndex in the exists filter, which gives "t.a.id", and it uses the raw colIndex in the charindex ordering, where the original alias doesn't exist against tbName aliased as t.

Instead of asking callers to pass a bare name, I'll take the part after the last '.'. For an unqualified name LastIndexOf returns -1, so Substring(0) leaves it unchanged. Bracketed names that contain dots would split in the wrong place, but that seems unlikely. A test should page with both "id" and "x.id" and check that both return the same rows in the same order as the index list.